Saving a training summary Plan whose ExtendData is not set fails or behaves wrongly. The ExtendData value goes to the database as a raw null instead of a database NULL. A plan without extend data should insert and update cleanly, storing NULL in that column, the same way the optional fields like Remark already do.

GetModelPara builds the SqlParameter array for a Plan. According to its comment, only PlanTypeId, Remark, UpdatePerson and UpdateTime are mapped to DBNull when null, and every other value is passed straight from the model. The @ExtendData parameter, an Xml-typed parameter, takes model.ExtendData as it is. When ExtendData is a C# null, the parameter probably ends up with no usable value. ADO.NET does not treat a CLR null as SQL NULL, so the insert and update statements either fail or do not store NULL.

I'll use the same pattern the other nullable fields use, casting to object and coalescing to DBNull.Value. That keeps the method consistent and leaves the statements alone. I'll also add ExtendData to the comment so it stays accurate. A non-null XML string still passes through unchanged. A test should save a Plan with ExtendData null and check that the row stores NULL. A second test should check that an XML value still round-trips. It's probably worth checking whether the update path reuses this method or builds its own parameters.